Our time series class cannot take volumes delivered as binned rates, meaning one constant rate per interval with its own duration. Callers have to convert these to volumes and place them into the series' intervals by hand. We want the series to accumulate them directly, with a conversion factor applied.

The series keeps m_times and m_values with m_count entries. There are methods for building and interpolating values, but none that takes rate×duration bins and adds them into the matching interval. I want a method that takes parallel arrays of times, float rates and durations, plus a factor. For each bin it adds factor·rate·duration to m_values[j], where j is the interval the bin's time falls in. The arrays come in ascending time order, so I can advance j forward only in a single pass instead of searching for each bin. I stop j at m_count − 2. That sends bins before the first time to index 0 and bins past the end to the last interval, so no volume is dropped.

Edge cases: a null array or fewer than two series points returns without doing anything. Arrays of different lengths only use the shortest length. A zero or negative duration skips that bin. Tests should check placement at the first interval, the last interval and boundaries (m_times[j+1] < t uses strict comparison). They should also check the factor scaling, accumulation when several bins share an interval, and that bad durations are ignored. Callers in the boundary-condition code probably need a look to switch to this method.